A page's background image in the touch editor does not make the round trip. When I pick a background for a new page and save, the config records the page, but the image file is probably never written into the panel's Touch_ folder; the failure is only logged as "Save Image Failed". On reopening, the page has no background. This matters because the panel's pages lose their look with no visible error. I want the chosen background copied next to Touch.cfg, named in the page entry, and shown again when the editor reopens. The editor round-trip test should cover this.

The editor writes page backgrounds with Img.Save and Resized.Save, passing a built path string (m_Tpfile + "\\" + ImgFileName) straight to GDI+. It reads them back with Image.FromFile on the same kind of path. Every other file path in this code goes through the runtime's normal file I/O, which maps the path. GDI+ takes the file name as it is, so probably the save hits the catch block and only logs "Save Image Failed", and the load only logs "Touch-Page Images not loaded". Because those catches swallow the error, nothing else in the editor notices. I will open a FileStream with System.IO.File.Create and hand that to Save, so the path is mapped like every other path here. For loading I will use Common.Utils.GetImageFromFile instead of Image.FromFile. I could map the path myself before giving it to GDI+, but going through the same file APIs as the rest of the code keeps one path-handling rule.

The round-trip test's AddPage helper only types a page name, so backgrounds are never exercised. I will extend its timer to also call PU_PageName's getBackGroundImage through reflection. It passes the Background.JPG shipped under ConfigTool/Touch_DB/Backgrounds, converted with the existing Win helper, just as the image dialog hands its choice over. Then it clicks OK as before.

The catches hide failures, so checking the config alone is not enough. The test should pin the page block as PageName=Home followed by PagebackColor=0 and PageBackImg=Background.JPG. It should check that Background.JPG exists in the panel's Touch_ folder. After reopening, it should check that PagePanel's BackgroundImage is really loaded, at 800 by 480. I expect that size for the shipped background as the page shows it, and I still need to confirm it. The button and label assertions stay as they are.